In the book's 3D scene, the test for turning the heart calls the camera input manager's rotate method directly. It never checks that a real sideways drag on the page's 3D cell turns the heart and the engine. Users turn them by dragging, so the test should drive that path.

Today the test fakes the rotation by calling CoreCamera.instance.cameraInputManager.UserRotateHorizontal(1f). It then steps three frames and expects the heart rotator and the engine animation at 300 degrees of yaw. That skips the actual interaction. A user drags over the 3D cell of the active page, and BookContentScene3D hands that drag on to the camera as override input. If the wiring between the cell and the camera broke, this test would still pass. I'd rather have the test push a pointer drag over the cell.

For that to turn anything, the camera's rotate input has to be in override mode in the book scene. So the scene setup in SceneObjects.MakeBook should set rotateType to InputType.OVERRIDE. In the test I find the single BookContentScene3D on BookPageView.activePage.pageData. I drag its gameObject by Screen.width horizontally in one step, which should be a full sideways drag and so the 60-degree limit. I keep the same 300-degree assertions on both the heart and the engine. That way the test pins down that a drag over the cell rotates both of them, and that the rotation still stops at the limit.